When a SERVICECONTRACT model goes through data-contract serialization and comes back, its per-field "modified" flags do not match what was sent. A field that was never touched can come back flagged as modified just because it holds a non-default value. Anything that relies on those flags to decide what changed, such as building an update, then sees far more changes than the caller made. The modified state should survive a round trip exactly as it was. After reading, setting a property should mark it modified again, as it always has. The sibling History and Storage model classes have the same problem.

Each property setter on SERVICECONTRACT compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. For SERVICECONTRACT_ID the setter also clears the cached _SERVICECONTRACT_ID_Encrypt, and it does that whether or not the value changed. In normal use this is the behaviour we want. The class is a [DataContract], though, and the modified flags travel with the values, so the serializer runs these same setters while it rebuilds an object.

The trouble is ordering. Members come back in name order, so for at least some fields the flag is read before its value. The serializer first restores, say, _Modify_STAFF_ID as false. It then assigns STAFF_ID, which differs from the fresh default, and the setter sets the flag back to true. The serialized flag is lost. The only fields that escape are those whose value equals the default, because the != check skips the assignment. When a flag happens to be read after its value it overwrites correctly, which is probably why the bug only shows up on some fields.

The code suggests a few fixes. I could put explicit Order values on the data members so flags always come last. That changes the wire contract and means reasoning about the ordering of every member. I could move [DataMember] from the properties to the backing fields, but that also changes what the contract exposes. I could clear or recompute the flags in an OnDeserialized callback, but that throws away flags that really were true. What I actually want is for the setters to leave the flags alone while the object is being read. So I'll keep a private, non-serialized _deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each setter then raises its flag only when _deserializing is false. Values are still assigned as before. The encrypt-cache reset on SERVICECONTRACT_ID stays unconditional, which is fine because a freshly read object has nothing cached worth keeping.

Edge cases: the guard covers the case where the flag is read first, and the case where the value is read first still works as before. Fields equal to their default are unaffected. Once OnDeserialized runs, the object behaves exactly as before, and any later property change marks the field modified. If deserialization throws partway through, the flag may stay true. That object is presumably discarded anyway, but it is worth keeping in mind.

The same setter pattern exists in the other generated models: the History FAMILY, ASSESSMENT and FILESINFO classes, and the Storage SERVICECONTRACT, among others. Each needs the same field, the two callbacks and the guarded assignments, or the round-trip behaviour will differ from class to class. I still need to go through every setter in each class that raises a _Modify_ flag so none is missed. Some properties may not follow the pattern, and I should confirm that rather than assume it.

A test should build a SERVICECONTRACT with non-default values in several fields, leave some flags false and set others true. It should round-trip the object through DataContractSerializer and assert that every flag matches the original and every value came back. A second assertion should set a property on the deserialized object and check that its flag becomes true, to prove the guard is off again. Running the same test over the sibling classes would catch any class that was left out.